The text dump of the current screen lists bar fills, sprites, animator states and similar details, but says nothing about scroll views. A tester or script can't tell whether a list is at the top, the bottom or somewhere between. The dump should report each active scroll view's vertical position so scrolled states can be checked.

The screen-description loop in Commands walks each GameObject and appends one line per component it knows about. It handles filled images as bars with fillAmount to two decimals, other images by sprite name, and animators by state once a trigger has fired. A ScrollRect gets no line, so the dump can't show scroll position. I'll add a check right after the Image handling, matching the existing style: get the ScrollRect, and if it exists and is enabled, append the name, the word "scroll" and verticalNormalizedPosition formatted F2. That keeps the output as compact as the bar line.

I'm skipping disabled scroll rects on purpose, so idle or hidden containers don't add noise. I'm reporting only the vertical position because the lists here are probably vertical, although that still needs a look. A test should put a scroll view at a known position and assert that the dump contains the name with "scroll" and the two-decimal value. A disabled scroll view should produce no such line.